Several implementer accessors in Fennelin.Primitives.Implementers build a member, store it in a throwaway local, and only then return or yield it. This adds noise without clarity. The wanted outcome is that these sites return the constructed object directly, with identical generated output.

In this implementer, the accessor property builds a helper, optionally adds a SuppressMessage attribute to it, and then creates an AccessorMember. That member gets its Doc, Modifiers, an ObserveMember that returns the field, and the helper in Helpers. It is assigned to a local named accessor, which is returned on the next line and used nowhere else. The local adds nothing, so I will return the object initializer expression directly.

Behaviour has to stay the same. The initializer keeps the same values, including String.Format over FieldName. Other implementers have the same pattern, for example InitializationMember yields with Condition set separately or through a local, and I am tidying those together for consistency. The change is a pure refactor, so a test only needs to confirm that the generated code stays byte-identical, with the helper still attached and the attribute still applied.